In the scene the editor is built from, the editor's top plane is not marked as the top plane, unlike what its inspector setting would give. So a fade to clear does not treat it as the top plane and may drop or hide it. Editing should keep the top plane visible through such fades.

This scene setup code wires up objects that would normally be configured in the inspector. For EditorCore it already forces the top plane's sprite to build from text and sets textureData.CollectionData from that sprite. It never sets the top plane's TopPlane flag, though, so the flag keeps its default. By the comment I'm adding, MatBase.OnFadeEnd checks that flag when a fade to clear finishes, and keeps the plane if it is set. Without the flag, the editor's own top plane probably gets handled like any other faded material. I still need to read OnFadeEnd to confirm the exact behavior.

The fix is one more s.Set<EditorCore> entry that sets e.topPlane.TopPlane = true. I'm keeping it as its own entry so it sits next to the sprite setup and stays separate, instead of folding it into that lambda. Nothing else has to change. A test should run a fade to clear in the editor and check that the top plane survives, and that ordinary materials still go away as before.